When the device sends two or more telegrams close together, so that they reach the serial port in one burst, only the first one ends up in the receive queue. The bytes after it are dropped without notice, so replies are lost and the application misses status or acknowledgements. Every complete telegram that arrives should be logged and queued in its own arrival order, however the bytes happen to be grouped when they are read. A telegram whose length cannot fit the receive buffer should still be logged and discarded as it is now.

The received-data handler sets iRcvBufIdx to 0 and then loops. Each pass asks BytesToRead how much is waiting, limits that to the room left in _receive_data_buf, and reads it in. Once more than two bytes are held, it takes the telegram length as byte 1 plus 4. It keeps reading until at least that many bytes are buffered. It then copies the first iTelgram bytes into oneTelBuf, writes them in hex to TelegramLog, and enqueues them with recQue.RcvEnqueue. After that the handler is done.

The fault is what happens to the bytes after the first telegram. If the burst held a second telegram, or part of one, those bytes sit in _receive_data_buf past iTelgram. Nothing looks at them again. The next event resets iRcvBufIdx to 0 and overwrites them. So any telegram that shares a read with the one before it never reaches the queue.

I want one handler call to drain everything it has read. The current read-until-complete loop becomes an inner loop, and an outer loop around it runs once per telegram. After each telegram is logged and queued, I move the leftover bytes to the front of the buffer with Array.Copy and reduce iRcvBufIdx by iTelgram. The outer loop repeats while iRcvBufIdx is above 0. Another option would be to stop resetting iRcvBufIdx at the top of the handler and carry leftovers into the next event. I am not taking it, because that event may never fire if all the data has already been read. Finishing the work inside the current call does not depend on another event coming.

Some edge cases. iTelgram has to be set back to -1 at the start of every outer pass. If it is not, a leftover of two bytes or fewer would be judged against the previous telegram's length until a length byte is read. With the reset, the inner loop keeps reading until a length byte exists and the body is complete. A partial leftover is now normal, so the inner loop may find BytesToRead at 0. Mono's Read waits for data even when asked for 0 bytes, so I only call Read when iRecvReadyLeng is above 0 and count zero bytes otherwise. The inner loop then keeps checking BytesToRead until the rest of the telegram arrives. The oversize check still logs F90000002, empties the port's input buffer and returns. Since the check now runs on every pass, an oversize length found in a leftover is caught too. The copy, hex logging and enqueue steps stay as they are, just inside the outer loop.

Nothing else in this handler has to change. recQue.RcvEnqueue is simply called once per telegram, so consumers see them one at a time in arrival order. It is probably worth checking that whatever reads the queue does not expect just one item per burst.

The test should join two replies of different lengths into one response from the pty peer. It then writes a request and waits until the queue holds two items. It should assert that the first dequeued telegram equals the first reply and the second equals the second. That fixes both the count and the order, and it fails under the current code, which drops the second telegram.